The area card reads have two problems. When the highest-impact governance framework is present, the evidence-of-matters lookup should use that framework, and otherwise fall back to the eleven-category framework. The sign-in drill-down should list both the stuck accounts and the never-signed-in accounts, because today it shows only the stuck ones whenever any exist, which hides the never-signed-in users.

At present the code treats `_framework.Has(GovernanceFramework.NZUltimateHighestImpact)` as if it returns an int, and it passes any positive result on as the framework value. That is the wrong shape for a presence check. Its result should be a yes/no, and the framework to use should be the constant that was checked for. I can't count on Has returning a usable framework id, so I store it in a bool. When it is true I select `GovernanceFramework.NZUltimateHighestImpact` directly, and otherwise `ElevenCategory`. The comment needs the same correction. I should also check other callers of Has, because they probably make the same int assumption.

In the sign-in drill, the row list is built with `stuck.Count > 0 ? stuck : never`. When some accounts are stuck, every never-signed-in account drops out of the rows, even though the stats above still report `never.Count`. I'll build the rows from `stuck.Concat(never).ToList()` so the list matches the stat tiles, with stuck accounts first. If a user can appear in both sets they would show up twice, so I need to confirm the two filters don't overlap. A test should cover a mix of stuck and never-signed-in users and assert that all of them appear. A second test should confirm the framework choice in both the present and absent cases.